When an employee sanctions manual time entries as a group, an entry counts as processed only if it is dated on or before the last payroll closure. The entry should instead keep its status once that day's attendance has been processed. Otherwise a processed day can still change status before closure.

Today UpdateManualTimeEntrySanction_Group decides per entry whether it is processed by comparing COALESCE(InDate, OutDate) with MAX(ClosureDate) from PayrollClosure. Attendance is processed day by day, per employee, long before payroll closes. So an entry whose day already sits in ProcessedData with IsProcessed = 1 can still be approved or rejected, and that change has no effect on the processed figures. The real marker is ProcessedData, so I join ManualTimeEntry to it on Employee_Id and on ProcessDate = COALESCE(InDate, OutDate), and I count only rows with IsProcessed = 1. I am not keeping the closure check alongside it, since the doc comment should describe one rule. Rows where IsProcessed is not 1 must still count as open.

The doc comment changes to match. The existing test already covers rejecting a pending entry. I extend it by inserting a ProcessedData row for the same employee and day, then sanctioning again with "Approved". That must return UpdateCount 0 and ProcessedDataCount 1 and leave the status at "Rejected". Other callers of the closure-based rule probably need a look.